After the boot is taken, reopening its close-up leaves the boot's sub-hotspot clickable. Clicking where it was can take the boot again or run the take again. Once an item is taken, its hotspot should be gone. A click there should do nothing, and the player should keep control.

In MAUSL, taking an item finds it and marks its incident key as "Taken" through SetIncident. Nothing drops the hotspot the player clicked, so the sub-hotspot stays in the close-up and keeps reacting. The direct fix is to call RemoveHotspot on _strHotspot right after the incident is set, only when the item was found. The else branch stays as it is. I prefer this to having every click handler check the incident state, because once the hotspot is removed the screen itself no longer offers it. I still need to check that removing a hotspot does not break a close-up that is already open.

For the test I need to open the close-up again without waiting for a sub-hotspot to appear, because the point is that none appears. So I split the drag part of Game.ExploreCloseUp into its own DragInCloseUp helper. ExploreCloseUp then calls it and keeps its sub-hotspot check. The test takes the boot and saves the mouse position. It clicks Hotspots/Boot, drags, and clicks back at that position. It then asserts that input comes back and the screen no longer lists "Boot_Boot". Last, it checks that a click near the edge still closes the viewport.